This search-module file has cryptic local names and a pointless temporary. The loop in RegisterSkipAr uses `shkn`, and GetResource stores the stream contents in a variable only to return it. Rename for readability and drop the temporary, with no change in behaviour.

RegisterSkipAr loops over srchKindNames with an iteration variable called `shkn` and adds each one to `_skipAr`. The abbreviation is hard to read. I'll rename it to `srchKindName` so it matches the parameter it comes from. In GetResource, the stream is read to the end into `content`, which is then returned straight away. Returning the ReadToEnd result directly says the same thing with one line fewer. The null-stream check and its AppTrace.Err message stay exactly as they are. So does the enclosing block, which still disposes the stream.

This is part of a wider clean-up in the search code: cryptic names like `arent`, `pare` and `Sty` get spelled out, and similar temporaries such as `exp`, `val` and `view` are dropped. I'm keeping this file to those two local edits. The public signature of RegisterSkipAr doesn't change, so callers need nothing. No new test is needed, because behaviour is identical. The existing tests, if any cover skip-registration and resource loading, should still pass, including the exception when the resource is missing.